When a BIM-Track issue is edited in the collaboration panel, changes to its BIM-Track-specific fields, such as priority, are not recognised as edits. No save prompt appears, and copying an issue's values drops those fields. BIM-Track issues should compare and copy completely, like the common fields do.

Today the extension methods in CollaborationIssueExtensions copy the common editable values from one issue to another. They also copy IsArchived when both issues are archivable. The equality check looks only at the shared fields plus State and the default viewport's Image, Position and CameraPosition. A BIM-Track issue also carries values such as priority. So if the user changes only the priority, the panel thinks nothing changed, SavePromptRequired stays false, and a copy-back loses the value. I'll follow the existing archivable pattern instead of putting BIM-Track knowledge into the interface. When both source and target are BimTrackIssue, the copy delegates to CopyBimTrackValuesTo. The comparison adds a clause that only applies when both sides are BimTrackIssue and then calls HasSameBimTrackValues.

Mixed pairs, where one side is BIM-Track and the other is not, fall back to comparing the common fields only. Those two helpers still need to live on BimTrackIssue. A test should save an issue, reopen it, and check that no prompt is needed. It should then change the priority to "Low" and check that a prompt is required. After saving, the value should persist.